Saved fractional values come back wrong for players whose system locale uses a decimal comma, such as German. The save file stores numbers like fuel, sensitivity and the body and wheel colours as "12.5". On load, that same text is read by the rules of the player's locale. There it can be taken as a different number or fail to parse. A player's fuel, colours or stick sensitivity can change after a restart with no warning. Saved values should load back exactly as they were saved, whatever the device language.

The save side builds an XDocument and hands float fields such as CarFuel, JerrycanFuel, Sensivity and the bodyColor and wheelColor components to XAttribute. XAttribute formats them in the invariant culture, so the file always holds a dot as the decimal separator. The load side reads them back with plain float.Parse. That call uses CultureInfo.CurrentCulture. On a locale like de-DE the dot is the group separator, not the decimal one, so "12.5" is most likely read as 125 instead of failing loudly. That silent misread is worse than a crash, because the bad value is then saved over the good one at the next save.

The cause is this mismatch between the invariant format on the way out and the locale format on the way in. The save comment already states this, noting that a comma-decimal locale can misread the values. The fix belongs on the reading side. Every float.Parse that reads a saved attribute should get CultureInfo.InvariantCulture, so it matches what XAttribute writes. There are two loading paths in the class. The larger one reads Sensivity, fuel, body colour and all four wheel colours. The second one reads fuel and body colour again. Both need the same treatment, or one path would still misread values.

I could instead set CultureInfo.CurrentCulture to invariant once at startup. That would quietly change number and date formatting everywhere else in the game, including any text shown to the player, so I'd rather not. I could also write the file in the current culture to match the reads. That would make a file written on one locale unreadable on another, and it would break every existing save, since those all hold dots. Reading in invariant keeps existing files valid, because XAttribute has always written them that way.

The int.Parse calls for Money, the wheel and steering selections, YouTubers and the rest can stay as they are. Saved integers have no decimal part, and what they hold is not at stake here. The engine section reads its own elements further down. I still need to check whether any float.Parse or similar culture-dependent read sits there or in other files that load this config. The save comment should also change. It should no longer warn about the mismatch. It should say that the loads read values back in the same invariant format.

One edge case is a file that already holds a wrong value from a past misread, for example fuel saved as 125 after a German-locale load. Nothing can recover that. The fix only stops it from happening again. Values written by the invariant formatter, including exponent forms for very small floats, should parse under float.Parse with the invariant culture, so I don't expect new failures from valid files.

The test should pin down the round trip under a comma locale. It sets CarFuel to 12.5, triggers a save, and then switches CurrentCulture to de-DE. It then restarts the game so the load runs under that culture and restores the original culture in a finally block. Last, it asserts that CarFuel is exactly 12.5f. Without the fix this most likely reads 125, so the test tells the two behaviours apart clearly. Fuel is a good probe because both loading paths read it.